Funnel IDs (302000–302004) and currency IDs (50001–50004) are written as bare numbers across the game code, such as in the FunnelTable switch, the helicopter bullet lookup, and job reward handling. Nobody can tell what a literal means without checking the config tables, and a typo or ID change fails silently. These places should refer to the named funnel and currency types so intent is clear and values live in one place.

In FunnelTable, the level-parameter method switches on funnelId against the literals 302000 through 302004. Each branch does the same thing: it takes Parameter and BasicNumber from GetFunnelData, and the level minus one from RoleDataManager's funnel info. The numbers say nothing about which funnel they are. I want the cases to read as FollowFunnel, LaserFunnel, CutLaserFunnel, ArmorFunnel and BoomFunnel from EnumConfig.FunnelType, cast to int because funnelId is an int. The FunnelType enum probably needs to be added or checked so that each member has exactly the old numeric value. Otherwise a case would quietly stop matching and fall through to the default of zero.

The branches are identical, and collapsing them would be tempting, but that changes structure. For now I keep the behaviour one-to-one and only replace the constants. The same cleanup applies elsewhere. GameController.Helicopter passes FollowFunnel to GetBulletId. JobTable, JopPanel and AssetController use EnumConfig.CurrencyType for 50001–50004, with a long cast in JobTable's long arrays. The 30300x shop IDs in AssetController stay literal for now. A test should confirm that each FunnelType and CurrencyType member casts to its old number. It should also confirm that the funnel switch returns the same values for all five IDs as before.